On the annual-leave carryover screen, the menu items for calculating carryover days (for all rows or only checked rows), printing the carryover list, and fetching data do nothing when clicked. Staff must type each employee's row and figures by hand. The wanted outcome has four parts. Fetching data should create a row for every employee in the staff register for the displayed year, carrying over last year's figure. Calculating should fill in each employee's previous-year leave use from their attendance records. Printing should produce the carryover list report. Editing on this screen should also stop running the attendance-record edit logic.

The four handlers MenuCalcKurikosiA_Click, MenuCalcKurikosiB_Click, MenuPrintCA_Click and MenuGetKurikosi_Click are empty bodies, so the carryover screen (TableNo 3) only shows whatever rows the load step puts into dtDtTable. The edit dispatcher in the other file also has a problem. After the grant-days branch it falls through a bare else to EditExeKinmu(2), so anything that is not the earlier cases is treated as attendance status, including this table. I am narrowing that branch to else if TableNo == 2 so table 3 no longer runs the attendance edit path.

Fetching data starts from the staff list returned by ClsStaffCData(appSettings).GetDbData(""). The target year comes from the status bar text with "年度" stripped and converted to a Western year through cYmd. For each staff member I look for an existing row with the same SyokuinNo and KoyomiYear, and if one exists I skip that person, so running the fetch twice does not duplicate rows. Otherwise I look up last year's row, and its HonnenUsedDay becomes the new row's previous-year figure, or empty if there is no such row. I fill a ClsKurikosiC and copy its 21 fields into a new DataRow, converting to long where the column type requires it, and set CheckBox to false. The rows are only added to the in-memory table and get written when the user saves. The lookup goes through a small helper using DataTable.Select. Select skips deleted rows, which matches the intent that a deleted row should not block re-adding. I escape single quotes in the staff number for the filter string. Afterwards SortNormal restores the display order.

To support saving, I keep an untouched copy of the table as loaded (dtDtTableAll) when TableNo is 3. The save logic probably needs it to tell rows added by the fetch apart from rows that already existed. I still need to check how the save routine consumes it.

The two calculate menus differ only in scope, so they share one method that takes a flag for checked rows only, rather than two near-identical loops. It gets the attendance totals from CalcKinmuJyokyo, which the screen already uses. It then walks the grid rows and skips three cases: employees with no attendance data, rows whose KoyomiYear is not the displayed year, and, in selected mode, rows whose CheckBox is not "True". For the remaining rows it sets PreUsedDay from the yearly leave total converted to days with GetSumDayB(dKansan), which rounds up to whole days. It then calls the existing ChkKurikosiDay(row, 11) so the carryover days and current-year figures are recomputed exactly as they would be after a manual edit. Reusing that routine keeps the calculation rules in one place.

Printing follows the pattern of the other print menus. It ends any grid edit and sets up ClsKurikosiPrint with the report "年次休暇繰越一覧.rrpt". If PrintRowsDataAdd returns 0 it shows "印刷データがありません" and stops. Otherwise it hides the form, runs the report with the year text ("年度" replaced by "年"), the school name and the approver list, and shows the form again. Every handler calls EndEdit first so a value still being typed is included.

Tests should check the following. Fetching twice adds no duplicate rows. A new row's previous-year figure equals last year's HonnenUsedDay, or is empty when there is no previous row. Selected-only calculation changes only checked rows of the displayed year, and rows for other years stay unchanged. Printing an empty grid shows the message and does not open the report. Editing on table 3 no longer triggers EditExeKinmu.